In the tutorial, the floating score popups fade and shrink, but no text is ever drawn, so the player never sees the points earned. Also, when the tutorial is left, the house and backdrop objects stay in the scene. The split left and right house pieces and the background should be cleaned up like the rest.

In the dynamic score loop of TutorialController, each popup's font size is set on the "MainLabelLeftWhite" style from its timer, its alpha is copied from the timer, and GUI.color is tinted. Then GUI.color is reset to white without any label call in between, so the popup is invisible. I'll measure the score string with CalcSize on that same style, since the font size changes every frame and a fixed rect would clip or misplace the text. Then I draw a label at the popup's rect x/y with the measured size. The draw has to come after the colour is set and before it is reset, so the fade applies to it.

The teardown still looks for a single object named "House". The house is now split into "House Left" and "House Right", and there is a separate "Background", so that lookup probably finds nothing and these pieces leak into the next screen. I'll null-check and destroy each name the same way as the existing "House Background" cleanup. I still need to check that these names match the scene exactly. A test should check that the popups show up and fade, and that none of these objects remain after the tutorial ends.